The print-tab code in the main form no longer builds. It still uses old control names and old member names. The form's print-tab controls, the item record, the tag manager and the printer control have all moved on. Barcode scans in tag mode, RSI item validation, printer-ready checks, starting a print run and toggling the printing level all touch names that no longer exist. The form should compile again against the current controls, item record and library members. Each of these actions should behave as before, so operators can keep scanning, validating and printing labels.

This part of frmMain handles barcode scans and print runs. In tag mode, a scanned barcode fills the RSI item number, quantity and CALVENEX fields. ValidateRSIItemNum clears two labels, looks up the item and fills in its CALVENEX number and description. The printer-ready property asks the printer control whether it is open. Starting a run builds a PrintRun from the item record and the typed fields, hands the CALVENEX number to the tag manager, and sets up the pause/level button, the progress bar and the status label. The level toggle flips between all fields and quantity only and updates the button text.

Every one of these paths uses identifiers that the rest of the project no longer defines. The print-tab controls are probably now named txtPrintRSIItemNumber, txtPrintSONumber, txtPrintQty, lblPrintAWCItemNumber, lblPrintItemDescription, btnPrintPause, ProgressBarControl1 and lblPrintingLabels. Sibling partials already use txtPrintQty, btnPrintStart and btnPrintCancel in the same naming style. ItemRecord now exposes ELDENIAItemNumber rather than RSIItemNumber, and it keeps CALVENEXItemNumber and a computed Description. The tag manager and printer control members I call probably have new names as well: ProcessCode instead of FoilType, ItemNumber instead of CALVENEXNumber, and IsConnected instead of IsOpen. I still need to check those against the library itself.

I want to keep the logic exactly as it is and only retarget the references. I could add compatibility properties or rename the controls back in the designer, but that would split the naming in two and fight the other partials, which have already moved to the new names. Behaviour that stays the same:
- The CALVENEX-prefix scan still replaces the field only when it equals lblExpectedCALVENEXItemNumber. Otherwise it logs and shows the tag mismatch message.
- ValidateRSIItemNum still clears both labels first, so any False return leaves them blank.
- The process code is reset to 0 only on a successful lookup.
- A missing printer control still counts as not ready.

Some edge cases carry over unchanged. CInt on the quantity text still throws for non-numeric input. Width and length are still rounded half to even. The tag-mode split barcode now writes the tail after the quantity into txtPrintSONumber. That means the scan-equality check against the expected CALVENEX number now compares against that same control. I should confirm this is the field the operator actually expects there. RunModes.TAG is an alias of None, so the Select Case branches for TAG also cover the None mode. That looks intended, given the enum's comment.

Beyond this file, a few things need checking. The designer must really declare each of these controls with these names and types: ProgressBarControl1 needs Position and Properties.Maximum, and btnPrintPause needs Text and Enabled. The tag manager must accept an integer ProcessCode and a string ItemNumber. PrintRun's first constructor argument should take the ELDENIA number the way it used to take the RSI number. The PrintRun property that holds the CALVENEX number, which I read when passing it to the tag manager, still needs a look.

A test should cover several points:
- A tag-mode scan with dashes fills txtPrintRSIItemNumber and txtPrintSONumber from the correct substrings.
- A quantity-prefixed scan lands in txtPrintQty.
- A mismatched CALVENEX scan leaves the field unchanged and reports the mismatch.
- Validating a known item fills both print labels and zeroes the process code.
- Validating an unknown item leaves both labels empty.
- Starting a run sets the progress maximum and status text from the quantity, and sets btnPrintPause to the all-fields text.
- Toggling twice returns the button to that text.